The team screen offers training and fixtures but gives no way to see more about the team itself, such as its trophies or record. I want an info button on that screen that opens those details for whichever team is being viewed.

Right now the controller wires up the training button, which is only shown for the user's team, the fixtures button, and a handler for each player row. There is nothing for team-level information. So I add one more button listener next to fixtures that calls a new handler. The handler probably opens a details view built from the current team. The trophies controller filters save data by team ID, so it makes sense for any team. The stats controller reads user coins and expects a stats row, so that one probably suits only the user's team. Unlike training, I leave the info button visible for every team. Whichever view it opens needs to handle a team with no trophies, and the trophies view already shows an empty message for that case.

The team view needs an info button field wired up in its prefab. While I'm editing the file, I drop the Api and Game.Login usings, since nothing in this file seems to use them. Other files are shedding stale namespace imports in the same way. I still need to check that the file compiles without them. A test should confirm that tapping info opens the details for the team being viewed, and that the existing buttons behave as before.